When the tiles spawn on the ring and drift toward the emitter's centre, they do not pack into a compact cluster. A tile stops dead as soon as its next step would bring it within spacing of a tile nearer the centre. Tiles therefore jam in radial lines and leave gaps. Linking in Stage01 and the neighbour-based sums in Stage02 depend on tiles sitting close together. The tiles should slide around the ones ahead of them and settle into a tight cluster near the centre without overlapping. Both stages should behave the same way.

Today each tile in FixedUpdate computes a straight step of speed * Time.deltaTime toward emitterTsm.position. It then scans emitter.enemyInstances. If any active tile that is nearer the centre (with ties broken by list index) lies within spacing of that next position, it gives up and does not move that frame. A tile directly behind another can never get past, so tiles pile up along spokes instead of filling in around the middle. Enemy_Stage02 repeats the same blocking rule, with nearestBrothers collection folded into the loop.

I want the step to deflect rather than abort. I'll pull the motion into one static helper on Enemy that takes the position, centre, step, spacing and a list of the other tiles' positions, so both stages share it. The helper first takes the straight step. For every other tile no farther from the centre than we are, if the step lands within spacing, it pushes the candidate out to exactly spacing along the line from that tile. Pushes can stack and land inside a different tile. So a second pass rejects the move if it ends within 0.99 of spacing of any tile and is closer to that tile than before. The slack covers float error, and the "closer than before" clause lets an already-overlapping tile still move away. Finally I only accept a candidate that is strictly nearer the centre, so a tile never drifts outward or oscillates.

If a candidate coincides with a tile, normalized is zero, and the second pass returns the old position. Ties at equal distance now treat each other as nearer, with no index tie-break. Enemy_Stage02 keeps filling nearestBrothers while it gathers positions. Tests should check that after a few seconds every tile is within radius 4 and has a neighbour within 0.75. In Stage02, nearestBrothers should match the real distances.